Creating and updating vehicles loses data today. When a vehicle is created, the identification key and installation mileage the caller supplies are written to the log but never stored. Cloning or copying a vehicle drops its accumulating mileage, tree description and vehicle preference, so a copy taken from a stored vehicle is missing values. When an update moves a vehicle to another organisational unit, its Dallas keys stay in the old unit even when the caller asks for them to move. All three should behave as callers expect, and tests should cover each one.

The service-level CreateVehicle logs identificationKey and installationMilage, then passes two nulls to VehicleWF.CreateVehicle in their place. Neither value ever reaches the new vehicle. One layer down, the workflow CreateVehicle accepts a startDate and ignores it, using DateTime.Now instead. The fix is to forward the real arguments at both levels. The service still supplies DateTime.Now as the start date, so its callers see no change there, but the workflow now honours what it is given. The create test should pass true and 1500 through EMVehicle.CreateVehicle and assert that Identification_key and Installation_Milage come back with those values, next to the fields it already checks.

Clone and CopyFrom on spVehicle copy a long list of columns field by field. They do not include Accumulating_Milage, Tree_Description or VehiclePereference. I will add those three to both methods rather than switch to some reflection-based copy. The existing style is explicit and it is easy to review. The cost is that any column added later has to be remembered in two places, so the test should use values that differ from the defaults. I will set the three columns directly with SQL to 420, 'tree' and 3, then fetch the vehicle, clone it and compare, including Id. I will rename the test so it states that the clone carries every column.

In the workflow UpdateVehicle, when the OU changes or the driver is moved to the vehicle's OU, the code calls MoveVehicle with a hard-coded false for the key argument. The comment even says moveKey is never passed on. I will pass moveKey through. That keeps the decision with the caller and avoids always moving keys, which a caller might not want. The update test currently asserts that the Dallas_Keys row stays in w.Fleet. It has to flip to w.North and the name should mention keys. I still need to check that this test's call path actually asks for the keys to move, because otherwise the new assertion would fail.

I am also marking Id with IsPrimaryKey on its Column attribute. I need to update the doc comment so it says the context updates and deletes the row by Id. Without a declared key, the data context probably cannot attach, update or delete the entity reliably. UpdateCheck.Never stays, so Id remains out of the concurrency check.

Edge cases: identificationKey and installationMilage are nullable, so null must still work. The clone test should confirm that Id survives, since code outside the class can only set it through Clone or CopyFrom. The update test should still confirm that the name, the vehicle's OU and the driver's OU all change.